In GetFormattedRankingDuration, the millisecond divisors are named dH, hH and mH. The names say nothing about what they hold, and dH, hH, mH read like hours. Readers need clear names showing each value is milliseconds per day, per hour and per minute. The output must not change.

GetFormattedRankingDuration splits a millisecond count into days, hours and minutes. It divides by three local constants, dH, hH and mH, holding 1000*60*60*24, 1000*60*60 and 1000*60. It then returns "(Xd Yh Zm)" and drops leftover seconds. The doc comment already says the input is milliseconds, but the constant names don't back that up. A reader has to work out the products to see that "dH" means milliseconds in a day. This is purely a naming problem, and the arithmetic is right.

I'll rename them to msPerDay, msPerHour and msPerMinute and keep everything else as it is. I won't promote them to class-level constants or switch to TimeSpan, because either one changes more than the task needs. The three names are locals, so nothing outside the method needs to change. A test should pin that 90061000 still yields "(1d 1h 1m)" and that 0 gives "(0d 0h 0m)".